The point-label drawing code in MarkPainter reads badly. The label organizer, the label background brush and the label border pen are reached through private properties with the unclear names uy, un and uo. Anyone touching the label path, which handles marker-offset adjustment, handing labels to the organizer, and filling and outlining the text bounds, has to keep looking up what each letter means. I want these accessors to carry names that say what they return, and every use to follow. Label placement, backgrounds, borders and marker margins must render exactly as they do now.

Right now MarkPainter exposes three private getters: uy returns m_pointLabelOrganizer, un returns m_labelBackBrush, and uo returns m_labelBorderPen. Their doc comments already say what they are. The organizer is null when labels are drawn where they fall, and the brush and pen are null for none. The names say none of this. In the label code, uy==null gates the marker-size offset that pushes a label clear of its marker. uy!=null sends the label to AddLabel with a margin of markerSize+1 or 0, then returns early. Otherwise un and uo decide whether the polygon from GetTextBounds, or the bounds rectangle when there is no polygon, is filled and outlined before DrawString.

I'll rename the getters to LabelOrganizer, LabelBackBrush and LabelBorderPen and update every reference. I'm keeping them as properties rather than reading the backing fields directly. The properties are already the accessor pattern in the partial class, and keeping them means the change only renames and can't alter behaviour. Each condition, the AddLabel argument order, the fill-before-draw order, and saving and clearing CurrentObject stay exactly as they are.

MarkPainter is a partial class, so I still need to search the whole project for other uses of uy, un and uo. A leftover reference would fail to compile rather than misbehave, which makes the search easy to check. Reflection or string lookups of these private names are unlikely, but a grep should confirm there are none. No new behaviour calls for new tests. Existing rendering tests should still cover three cases: labels routed through an organizer with and without markers, labels drawn directly with a brush, pen, both or neither, and both the polygon and rectangle bounds branches. Their output should not change.